The unit groups view model only recognises an administrator when the connection's current session is one specific concrete session type. Any other session implementation is treated as non-admin, so admin-only behaviour quietly disappears for those users. Admin status should come from whatever session the connection holds. The command setup in the same constructor should also read cleanly, without explicit delegate casts.

Today the constructor reads `ScoutServerConnection.Instance?.CurrentSession` and applies `as SessionCookie` to it. `_isAdmin` is true only when that cast succeeds and `IsAdmin()` returns true. A session of any other type becomes null after the `as`, and `_isAdmin` ends up false with no error. I want to drop the cast and call `IsAdmin()` on the session as returned. That only compiles if `IsAdmin` is available on the declared type of `CurrentSession`. Alongside this I'm probably widening the extension or interface, or narrowing the property type, so I need to check every other caller of `IsAdmin` and `CurrentSession`. The null check stays, because `Instance` or the session can still be null before login. The flag is still read only once, when the model is built.

The `(Action)` and `(Func<bool>)` casts on the `DelegateCommand` constructors for edit, delete and create are redundant if method-group conversion resolves to the same overload. The export commands already rely on that conversion, so I'll remove the casts and confirm no ambiguous overload appears. A test should build the model with a non-cookie admin session and assert that admin-gated state is enabled. It should also cover a null session to confirm admin stays false.